Settings changed in AutoNumLock, such as the NumLock-on condition, are saved only when the user quits through the app's own quit path. If Windows shuts down or logs off first, those changes are lost. A close the system asks for should save the settings first. A plain close from the user should not end the app.

Today QuitAutoNumLock is the only place that writes settings. It sets m_bClose before calling Close, and AutoNumLock_FormClosing then lets that close go ahead and clears the flag. When m_bClose is not set, the handler has no branch that saves anything, so a close started by Windows never reaches the registry writes. I still need to check how the rest of the handler treats a user close today. I'd rather not save on every close: a user close in the m_bClose-false path should be cancelled so the app stays running. Any other CloseReason (shutdown, logoff, task manager) should call SetRegSetupInfo and SetRegKeyboardInfo and leave e.Cancel false, so Windows is not blocked.

The doc comment on QuitAutoNumLock says settings are saved only there, so it needs rewording. The test should change comboBoxNumLockOnCondition and call Form.Close, then assert the form is not disposed. It should then call the handler with CloseReason.WindowsShutDown and assert Cancel stays false and NumLockCondition under SetupInfo holds the new index.